When the path-processing view model starts up, the gate plot is set up under a different condition from the one used when gate properties are edited later. So the plot at start-up can disagree with what an edit of the same values would show. Start-up and later edits should follow the same rule, so the plot stays consistent.

Right now the constructor wires GateKnee, GateRatio and GateSlope to OnGatePropertyChanged. It then calls m_gatePlot.SetValues only when GateRatio.Value.Value is above zero. The comment already there says this is the opposite of the test OnGatePropertyChanged applies. That handler pushes values to the plot when the ratio is at or below zero and the slope is at least 1. Because the two conditions differ, some start-up values configure the plot while the same values entered later would not, and the reverse also happens.

The fix is to give the start-up check the same condition as the handler: ratio <= 0 and slope >= 1. I also replace the stale comment. Another option is to call OnGatePropertyChanged straight from the constructor. Its signature probably expects event arguments, though, and keeping the inline check is the smaller change. The condition now exists in two places, so it still needs a look to confirm the handler's test matches exactly, including the boundaries at zero and 1. A test should build the view model with ratio 0 and slope 1, which should set the plot values, and with a positive ratio, which should not. It should also check that start-up gives the same result as an edit to the same values.